When the multi-user login fails while loading the user list or checking a password, the error report names the module "LS_LogiSalStart", an old project name. Reports should name the SelnoDorStart project so failures are traced to the right program. The file's redundant imports should also go.

The login form has two catch blocks, one in frm_LoginUser_Load and one in CheckLogin. Each sets ErModule to "LS_LogiSalStart - frm_LoginUser - …" and then calls ErPres. The form and method parts are still right, but the project prefix is stale, so whoever reads the report looks in the wrong place. I will change only the prefix to "SelnoDorStart" and keep the rest of each string, so reports stay consistent with their current form. Other forms in this project probably still carry the old prefix and need a search.

The file also starts with Imports System.IO and Imports SelnoDor. It reads user<name>.kop, so it needs file I/O types. Removing these lines is fine only if the project already imports both namespaces at project level, so I need to check the project settings before dropping them. A test should force an exception in each method and assert that ErModule starts with "SelnoDorStart - frm_LoginUser". A build confirms the imports still resolve.